The posting test's thread body mentions @reader. The upcoming personal-message tests expect reader to have exactly one new reply and one new @-mention, so the two can clash. Depending on run order, reader could see an extra @-mention. The posting test should mention a different user, so each test's result does not depend on which tests ran before it.

Today the posting test logs in as poster and calls ClientPostOld on csharp with the body "正文甲 @reader". It then checks that GetBDFeed returns an entry whose Content is that same string. The new personal tests log in as reader and, after 小明 replies with "回复你了 @reader ", assert that getNewBDMessages reports exactly (1, 1) for Replyme and Atme. Later they expect a single getAtme entry. The test stand probably keeps state across tests within a run. If so, the posting test's @reader would likely add a second mention for reader, and those counts would break whenever it runs first.

The smallest fix is to mention 小明 in the posting test instead. 小明 is an existing stand account, and the posting test never checks anyone's @-mentions, so the name it mentions is arbitrary. Resetting the stand between tests would be heavier. Loosening the personal tests to tolerate extra mentions would weaken what they check. The GetBDFeed assertion must be updated to the new body, because it compares Content exactly. The posting test still pins that the body round-trips unchanged through the feed.